The share-selection scanner keeps its own copies of general helpers: the blank-string check, the SQL quoting helper, the DBNull default, a tree-node key filter and a window-lock API declaration. The common module also provides the first two, and probably the others. Having two copies means callers can bind to either, and a fix to one copy leaves the other behind. I want the scanner to rely only on the common helpers, with the duplicates gone and the project still building. Callers of the scanner's log-writing routine should also be able to leave out the host name.

ScanUtilities currently declares LockWindowUpdate from user32 and defines Nvl, Quotes, IgnoreKeyboardInputForNodeSelection and ISEmpty. Going by their comments and bodies, ISEmpty trims its input and so treats Nothing and whitespace-only text as empty. Quotes doubles embedded single quotes and wraps the result, so it's becomes 'it''s'. Nvl replaces only DBNull. The key filter ignores every key except Enter and Space. Callers elsewhere, such as the profile manager class and frmAccLoadDlg, qualify their calls as ScanUtilities.ISEmpty and ScanUtilities.Quotes, while NTFSManagerCommon.mGlob already offers ISEmpty and Quotes. I would rather delete this copy and point the callers at mGlob than keep thin wrappers that forward to it, because wrappers would still leave two names for the same thing.

Before deleting anything, I need to confirm that mGlob's ISEmpty still treats Nothing and whitespace as empty, and that its Quotes doubles quotes the same way. The profile-name and log-file checks, and the status lookup that quotes the server path and "Enumeration-UserGroups", depend on that. I also need to search the project for any remaining uses of Nvl, IgnoreKeyboardInputForNodeSelection and LockWindowUpdate. Those need a common equivalent or they must go. I don't want to assume a common equivalent exists for all of them.

WriteToLogFile stays in this module, but strHostName becomes Optional with a default of "". ScanProfile already passes Nothing explicitly, and that continues to compile. Making the parameter optional lets callers that have no host omit it instead of padding the call. In the computer-set cleanup, the return value of mobjUtil.CloseRecordset is stored in varCloseRecordsetSuccess and then apparently never used. I'll call it as a statement so nothing depends on that variable, which probably lets it be dropped. The same cleanup touches other files. In frmAccLoadDlg, the backend comparisons against eBackEndDatabaseType need to move to mGlob.DatabaseOption. The ADConnectionManager partial drops its shared fields, which presumably live in another part of the class, so I need to check they aren't then declared twice or not at all. Its status updates go through processupdater, and it uses My.Computer.Name in place of d.Computer.Name.

Tests should pin down the behaviour callers rely on after the switch. ISEmpty should return True for Nothing, "" and "   " and False for "a". Quotes should turn it's into 'it''s' and turn Nothing into ''. The profile property setters should still raise spErrorInvalidArgument for blank input. The status lookup's SQL text should come out unchanged for a server name containing a quote. WriteToLogFile should work both with and without a host name. The project should build with no references left to the removed ScanUtilities members.